Users with phone numbers from the newer ranges, such as 16x and 19x, cannot request a login code. The login panel rejects these numbers as invalid. Any Chinese mobile number of the usual length should be accepted and sent a code.

LoginPanel.validPhoneNumber checks the input against ^(1[3|4|5|7|8])\d{9}$. That class admits 3, 4, 5, 7 and 8 as the second digit. It also admits a literal pipe, because "|" inside a character class is not alternation. So a number like 19900001111 fails validation before any code is requested. The fix is to allow the second digit to be anything from 3 to 9 and keep the total length of eleven digits. Widening the class to 1[3-9] does this and drops the stray pipe too. I prefer that to listing every new prefix one by one, since carriers keep adding ranges. 1[0-2] stays rejected.

In the account tests I want a case that logs in from the tab bar with 19900001111 and taps the get-code button. It should wait for the "发送成功！" toast and check that the server recorded a sent code for that number. Any other copies of this pattern elsewhere in the project probably need a look too.